The card-logic helpers for removing cards, converting cards to table indices and sorting a hand are hard to read and review. Locals carry meaningless names like b, b2, array and num. Indexing is cluttered with needless casts. Simple "write and advance" steps are spelled out over several lines. The colour and value masks appear as bare numbers. I want these methods to read clearly, with names that say what each value holds and the masks referred to by name, in line with the sibling rights class. Behaviour must not change at all, because scoring and hand handling depend on these routines.

The removal helper RemoveValueCard copies the hand into a 17-slot temporary buffer. For each card to remove, it zeroes the first matching slot and counts the hit. It fails if the count differs from cbRemoveCount, and otherwise compacts the non-zero cards back into cbCardData and zero-pads up to 17. RemoveValueCardAll builds a 34-entry index table, reads how many copies of the target card exist, and removes that many. SwitchToCardIndex maps a card to colour times 9 plus value minus 1, using the masks 240 and 15. The sort routine pulls out the magic card (55), bubble-sorts the rest, and then writes the magic cards back at the front. All of this works. The problem is that names like b, b4, b6 and array2 hide which variable is the write cursor, which is the delete counter and which is the scratch buffer.

I'll rename each local for its role. The counter becomes cbDeleteCount, the buffer cbTempCardData and the write position cbCardPos. In RemoveValueCardAll the two tables become cbCardIndex and cbRemoveCardData. In the sort, the names become magicCount, bSorted, cbSwapCard and cbLast. The three-line pattern of copying the cursor, bumping it and indexing with the copy collapses to cbCardData[cbCardPos++], which has exactly the same semantics. Loop counters become i and j with ++, and the (int) casts on array indices go away, since byte and int widen implicitly in C#.

For the masks, I'd rather refer to the named colour and value masks on HNMJLogic_Defines than leave 240 and 15 inline. The rights class is already being moved to HNMJLogic_Defines.MAX_RIGHT_COUNT, so this keeps the two consistent. I still need to confirm that MASK_COLOR is 0xF0 and MASK_VALUE is 0x0F there. Any other value would silently change every index. Their type also needs a look: byte or int both promote fine in the & expression, but the final (byte) cast has to stay.

Edge cases come down to keeping the arithmetic identical. The byte loop counters compare against a byte count with strict less-than, so they terminate just as before. The padding loop still runs to 17, so callers must still pass arrays of at least that length; I'm not altering that contract. In the sort, cbLast is still computed as cbCardCount minus one and decremented once per pass, and the inner test against 55 stays as it is. This is a readability pass, so I won't rework the sort logic. The magic value 55 stays a literal for now, because I'm not sure a named constant for it exists.

Nothing outside these methods should need to change, because every public signature stays the same. The sibling CChiHuRight cleanup follows the same style, but it is independent.

A test should pin down current behaviour before and after. Removing two present cards from a hand should compact the remaining cards in their original order and zero-fill through index 16. Asking to remove a card that is absent should return false. RemoveValueCardAll should return the count minus the number of copies. SwitchToCardIndex should give 0 for 0x01 and 9 for 0x11. Sorting a hand that contains 55 should put those cards first and order the others ascending. Running the same cases against the current build first shows whether the renames changed nothing.